The task assistant has no direct way to get the XML of a task item in the current project. Code that needs it has to reach through several internal Core, catalog and item-index layers. The assistant needs a plain way to ask the engine's task service for a task item's XML by its path, so task content can be read without those dependencies.

Right now the task assistant module exposes helpers such as the SuppressRecording flag and the dock pane view model, but nothing that fetches a project task's XML. The other files pull in namespaces like Core.Tasks, Internal.Core.Tasks, CoreOnly and several ESRI.ArcGIS.ItemIndex namespaces. Those usings are probably unused leftovers, since that work can come from the task service contract in ServiceContracts. I add one internal static helper on the module. It finds ITaskService through ServiceManager and calls QueryTask with Project.Current.GetID() and the task path. This runs inside QueuedTask.Run, because both the project and the service are meant to be used on the worker thread.

If the service is not registered, the helper throws InvalidOperationException with a clear message instead of a null reference deep in a caller. I still need to check that every caller awaits the returned Task. I also drop the stale usings in the other files. Separately, a test pins down that a file with the task extension that is not a valid archive is refused by ReadLocalTaskFile. It must come back with a false flag, a null second value, and a non-empty message.